Undoing or redoing a mirror flip flips the wrong element when the user has selected another element after the flip. Undo and redo should always act on the element that was originally mirrored, whatever is selected at that moment, so the history stays trustworthy.

In AppliquerMiroirElements, the redo and undo lambdas passed to Controle_Z_Y.Instance.ExecuteAction both call BasculerMiroir(gridFocus, horizontal). The lambdas capture the gridFocus member, not its value, so they read whatever gridFocus points to when they run. If the user mirrors one element, selects another, then presses undo, the second element gets flipped and the first keeps its mirror. Because BasculerMiroir just negates the scale, the same call serves as both redo and undo, so both lambdas carry the same bug.

The fix is to copy gridFocus into a local Grid before calling ExecuteAction and have both lambdas use that local. That way each history entry is bound to its own element. ActualiserBoutonsMiroir stays as it is, since it probably reflects the current selection's state. A test should mirror element A, focus element B, undo, and check that A's scale is restored while B is left untouched. Redo should flip A again.